The sale message query builder still reads its database-type values and its table name from the old `DbDefine` constants. The rest of the DBManager query classes (ingredient, report, discount and others) are moving to one shared database definition class, where types and table names sit in their own nested groups. This builder needs to follow, so the old constants can be retired and there is one place that says which database is in use and what each table is called. The SQL it produces for every query and every database type must stay exactly as it is now.

Today the builder switches on `nDbType` against `DbDefine.DB_MDB`, `DB_ORACLE`, `DB_MSSQL` and `DB_MYSQL`. It hands off to `GetFixedQuery_MDB`, `_Oracle`, `_MsSQL` or `_MySql`. Those methods format select-all, count, update-by-code, insert, delete-by-code and delete-all statements. Each takes its table from `DbDefine.TABLE_NAME_SALEMSG` and its columns from `DbField_SaleMsg`. Further down there is a lookup used when `nCode > 0`. It selects `SALEMSG_CODE` from the same table where the code matches, and it uses that same old table constant.

The need comes from the refactor going on around this file. The sibling builders are being pointed at `DBDefine.DBType.DB_TYPE_*` for the switch and `DBDefine.CTable.NAME_*` for table names. The discount builder previously used `Core.DB_DATABASE_TYPE` and `Core.DISCOUNT.TABLE_NAME`, so the project had at least two competing sources for the same facts. If this file keeps using `DbDefine`, the old class cannot be removed, and the two definitions could drift apart without anyone noticing.

I'm keeping this a pure reference swap. The four case labels become `DBDefine.DBType.DB_TYPE_MDB`, `_ORACLE`, `_MSSQL` and `_MYSQL`. Every use of the table name becomes `DBDefine.CTable.NAME_SALEMSG`, including the `nCode` lookup. I considered tidying the surrounding code in the same pass: the `String.Format` building, the quote doubling, and the opposite parameter order between update (text, code) and insert (code, text). I'm leaving all of it alone. The comments already describe that behaviour, and changing it here would mix a behavioural change into what should be a mechanical rename. `DbField_SaleMsg` also stays as it is, because the column names are not part of this move.

There are two points I still need to check. First, case labels must be compile-time constants that match the type of `nDbType`. If `DBType` is an enum and `nDbType` is an integer, the labels won't compile without a cast. The discount builder casts both sides to `byte`, which suggests the type question is real. I need to look at how `DBType` is declared and at this method's signature before deciding whether a cast is required. Second, `NAME_SALEMSG` must hold exactly the same string as `TABLE_NAME_SALEMSG`. The report builder shows that the new names are not a one-to-one spelling copy: `TABLE_NAME_REPORTDEPT` becomes `NAME_REPORT_DEPART`. So I should confirm the actual table value rather than trust that the name looks similar.

The rename has to land in every builder at the same time as the old constants are retired. Any file still pointing at `DbDefine` or `Core.DB_DATABASE_TYPE` will either break the build or keep the old definitions alive. After editing, a search for remaining `DbDefine.` references across DBManager will show whether this file and its siblings are fully moved. It is also worth checking whether callers outside the query builders pass database-type values taken from the old constants.

A test should pin down that the output does not change. For each `QueryID`, build the query with fixed parameters and compare it to the expected text. For example, select-all should read "Select * From" the sale message table "Order by" the code column. The update and insert queries should still turn an apostrophe in the message into two. Delete-all should still produce an unconditional "Delete From". A dispatch test should pass each of the four database types and confirm the matching `GetFixedQuery_*` result comes back. The `nCode > 0` lookup should also still produce its select against the same table.